The Five Dragon (new) game code refers to the lobby function and the game-name keys under several inconsistent names. This file uses `EFunctionType` and `mr.a`, while sibling files use `enFuncType`, `FuncType`, `EnFunctionType` and `mw`. The references should all point at the single shared lobby-function enum and the shared game-name keys, so the game registers, loads sounds and unloads pages the same way as the rest of the lobby.

On init, this file calls `bfo(EFunctionType.enFunc_FiveDragonNew)`, which differs from what sibling files pass to `bfo`. It also passes `mr.a.FiveDragonNew` to `InitSoundTable` and to `mn.uzl` when closing the select-dragon page. The related Game17New file, the room slot machine, Game19 and `LoginManager` are all being moved to `LobbyFunction` and `SharedKeys` (`SharedKeys.GameName`, `SharedKeys.bed`, `SharedKeys.wv`/`ww`). If this file keeps the old names, it probably stops compiling, or worse, ends up comparing against a different enum than the one `bfn()` returns in the lobby. So I'm swapping in `LobbyFunction.enFunc_FiveDragonNew` and `SharedKeys.GameName.FiveDragonNew` at these call sites and leaving the logic as it is.

The `mn.a.ExtraPage` argument and the index 0 stay the same. The game-ID page "1017" stays the same too. I still need to grep the remaining files for leftover `mr.a`, `EFunctionType` or `mw` uses. A test should check that entering this game sets the current function to `enFunc_FiveDragonNew`, and that the ExtraPage 0 page unloads under the same game-name key that `mn.uzk` used to load it.